The main menu plays no background music when it opens, and levels start with no mission music. The music should begin on its own as the menu and a level come up. The options test should show this, with the menu music already playing before any sound switch is used.

Right now nothing in the game starts the menu music. SwitchesMuteOnlyTheirOwnPlayingSources has to call BgmSounds.Instance.PlayMainMenuBgm() by hand after StartGame(6). That hides the gap: the test passes only because it starts the music itself. The fix is to start the BGM where the scenes come up. MainMenuStartIn.Start will call PlayMainMenuBgm right after building the UI sounds, and StartIn will call PlayMissionBgm before the curtain fades from black to white. I could leave the manual call in the test, but then the test would never check that the menu starts the music.

So the test drops its own call and instead asserts that music.isPlaying is true after the sound switch is turned off and saved. It also keeps the checks that the click source is muted while the music source is not. That pins down both things at once: the menu starts its music, and the switch mutes only the sources it owns. Whether the mission music should show up in other tests, such as the hunt tests, still needs a look.